When the AI places leftover jokers in its second round, it does not reliably pick the 3-card colour group with the highest card value. The selection compares card values against a stored card id, so jokers can land on a weaker group. The AI should choose the highest-value group consistently.

In the second round, for players other than 0 with jokers left over, the loop over color_pairs looks for a 3-card group whose gtv(color_pairs[i][1]) is greater than highestPoint. When it finds one, it stores color_pairs[i][0] in highestPoint, and that is a raw card id, not a value. Every later comparison in the loop then weighs a card value against an id. Whether a group beats the current best depends on how ids are encoded, not on which group is actually stronger, so selectedIndex and selectedMode 9 can end up on the wrong group.

The fix is to store the same quantity that gets compared, which is gtv(color_pairs[i][1]). Keeping the middle card is deliberate, because it matches the condition exactly. I'm also updating the comment, which currently describes the mixed comparison. The other branches that read highestPoint probably need a quick look for the same mismatch. A test should give the AI two or more 3-card colour groups with different values and one spare joker, and check that the joker goes to the group with the higher gtv on its middle card.